Converting a source container item into its Jalrotor counterpart sets the description highlight type through the wrong enum. That enum probably does not match what the target property expects, so the mapping likely fails to compile. The highlight value should carry over by member name.

The converter builds the result field by field. For the highlight it calls Enum.Parse on the name of src.ContainerItemDescHighlightType and casts the result to JalrotorContainerItemDescHighlight. The Mto-to-Jalrotor rename across the solution is partial: option groups, exception codes and notify trigger types now use Jalrotor names, while MtoOptionPassword and similar types still keep theirs. The ContainerItemDescHighlightType property on the result is probably still typed as MtoContainerItemDescHighlight, so the parse and the cast should both name that enum. I keep the name-based Enum.Parse rather than a numeric cast because that is the convention elsewhere, for example GetGroup. The two enums only need to share member names, not ordinals. I should also check that no other mapping in the file still uses the old enum name.

The risk of a name-based mapping is that any source member whose name is missing from MtoContainerItemDescHighlight makes Enum.Parse throw an ArgumentException, which aborts the whole item conversion. A test should round-trip every member of the source highlight enum through this converter and assert that each one comes back with the same name. That would also catch drift if either enum gains a member later.